When the status icon control is unloaded and then loaded again, for example when it is reparented or its tab or container is re-shown, it no longer reacts to view model changes and its animation stops. It should resume tracking its view model and animating after every reload.

The constructor subscribes to DataContextChanged. The Unloaded handler unsubscribes from DataContextChanged and probably also detaches from the view model's PropertyChanged; its full body still needs a look. Nothing hooks these back up when WPF loads the same instance again. A reused control keeps its DataContext, so DataContextChanged may never fire to reattach it. The icon then sits there dead, with the animation frozen in its last state.

I'm adding a Loaded handler that mirrors Unloaded. I use a remove-then-add pair for both DataContextChanged and _viewModel.PropertyChanged. That keeps the first load idempotent, since the constructor has already subscribed, and avoids double handlers if Loaded fires more than once. When _viewModel is non-null, I queue PlayOrStopAnimation through RunOnDispatcherAsync(false) so the animation catches up with the current state. Doing this work in Loaded rather than moving all subscription logic there keeps the constructor path unchanged.

A test should unload and reload the control, change a view model property, and check that the animation responds. It should also check that the handler runs only once per change.